On the world map, tapping the coin store button does nothing: no sound and no store. The store should open the way the buy-life store does. It should show the coin and life bars over a greyed background, and any open training or level window should close first.

Right now `ClickedBuy` in SceneWorld has an empty body, so the coin button on the world map is dead. `ClickedBuyLife` just below it already handles this kind of flow, and the new body follows it. First it guards against a repeat tap while `buyWindow` is on screen. Then it plays the pop sound. If `trainingWindow` or `levelWindow` is open, it calls `CloseOnly` on that window and waits for its `OnCloseComplete`. Only then does it hide the buttons, show `coinBar` and `lifeBar`, and show `buyWindow`. If neither is open, it does that straight away.

The handler unsubscribes itself so a later close doesn't reopen the store. Opening the store directly on top of an open window would stack two modals, which is why I wait for the close. `imageGrey.Show(buyWindow)` runs right away either way. The main menu's `ClickedBuy` gets a similar body too. Tests should check that a world-map tap opens the store, and that a second tap does nothing.